Several everyday chart-menu actions have no automated checks at all. These are viewing a stock's bars as a table, drawing the year's high and low, repairing a chart whose records are out of order, showing a stock's comment, saving an admin recommendation, and filling in a practical sheet and exporting it to Excel. Any of them could quietly break, with wrong ordering, a wrong price or date stored, or a wrong stop loss in the export, and nobody would notice. I want each one pinned to the results a user actually sees or stores, using the fixture stocks.

The chart job tests already open fixture charts such as ACC and check alerts. The other menu items on the chart form and the main form's comment button are never exercised. They all work through modal dialogs, database rows or files, so the tests have to drive the dialogs, then read back the grid, the line values, the MetaStock records, the Access tables or the workbook. A screenshot-like check of the chart will not do.

For the data view, I open the dialog from mnuViewData and take the first and last rows of dgData. ACC's bars run from 01.01.2024 to 09.02.2024, so the first row should be the 09.02.2024 bar (close 130, volume 30000) and the last the 01.01.2024 bar. That fixes the newest-first order and the column layout together. The 52-week items, mnu52wHigh and mnu52WLow, should add lines to FML.MAIN at the highest and lowest close among the available bars, up to 200. I read the last values of the second and third lines and expect 130 and 101.

For repair, I need a broken chart first. I append an INFY record dated 20231229 after the existing ones through the MLWriter, so it sits out of order. After mnuRepairChartData, an MLReader should find that date both as the first date in the master and as the first record read. The chart form should also be disposed, because the repair closes it. Any confirmation dialog just needs dismissing, so I pass Nothing as the dialog handler.

The comment test needs a StockComment row for ACC under NSE. tbbComment on the main form should be enabled while ACC is open. Clicking it should surface "Results on Monday", which I catch by redirecting Console.Out around the click and restoring it afterwards. Moving to the next stock with cmdNext should disable the button, and that is the "its stock only" part.

Recommendations need their own database. I copy reco.mdb beside the app, point gsRecoConstr at it and turn on admin mode. In the dialog I fill in the stop loss, target, view, time frame and lot size, then save. The stored Reco row should carry the chart's last close as both CMP and RecoPrice (130) and the last bar's date, 9 Feb 2024, as CMPDate. That is the real point: the values come from the chart and are not typed in.

The practical sheet is the fiddliest. I create a sheet with a price pattern, a target of 135 and a verdict, then export it from the view dialog. The export shows a message, which is itself a dialog, so my handler runs again. I guard it with the form's Tag and defer the export click with BeginInvoke, so the message is handled on the next turn instead of inside the current handler. The workbook name is probably stamped, so I find the single PracticalSheet*.xlsx and read row 2 with EPPlus. The expected values follow from a Buy candle with a middle of 129.50. The stop loss is 0.2% under that, rounded down, which gives 129.24, a risk of 0.76 and a reward of 5.00, shown as 1:7. Rounding up would give a different stop loss, so this case catches a wrong rounding direction. I still need to check that the fixture reco.mdb gets copied to the test output folder.